The method that parses one subtitle-style transcription entry into a `DataResult` takes its three lines as `v1`, `v2` and `v3`. From those names a reader cannot tell which one holds the "start --> end" timing, which holds the recognized text and which is the trailing separator. The parameters should have descriptive names, with matching doc comments, so the parser can be read and maintained. Behaviour must not change.

`SerializerDR` gets an index and three strings. The first holds the timestamp range: I split it at `-->`, and each side is read either as "HH:MM:SS,mmm" (converted to milliseconds) or as a plain integer for `Bg` and `Ed`. The second string goes straight into `Onebest`. The third is never read; it is the blank separator line of the entry. With the names `v1`, `v2`, `v3` and empty `<param>` docs, none of this shows at the call site or in the signature. So I am naming them `timeLine`, `textLine` and `blankLine` and updating the XML comments to match.

I thought about dropping the unused third parameter. That would change the signature and every caller, and the name alone now records that it is the separator. This is purely a rename: the parsing logic, the `end + 3` offset and the time conversions stay exactly as they are. The parameters are positional, so callers probably need no edit, but I still need to grep for any named-argument uses. A test should show that a sample entry still yields the same `Bg`, `Ed` and `Onebest` as before.